The effect selection pane's designer setup assigns the "no effect selected" value for the Aux A, Aux B and Aux C controls as the raw literal 4294967295u. The number is hard to read and hides what it means. A reader should see at a glance that this is the largest unsigned value, used as a sentinel. Runtime behaviour must not change.

In the designer initialization, each of the three aux controls (_auxA, _auxB, _auxC) gets its SelectedEffectIndex set to 4294967295u, right before its EffectSelectChanged handler is wired to OnEffectSelectChanged. That literal is exactly the maximum of a 32-bit unsigned integer. It is probably meant as a "nothing selected" marker, but written out in decimal it looks like a magic number, and a single mistyped digit would go unnoticed. I'll write uint.MaxValue instead. It is the same constant, so the compiled value is unchanged, and it says what is meant.

I considered adding a named constant for "no selection" on the aux control type. That would touch other code, and the designer would probably rewrite it on the next regeneration anyway, so I'm keeping the edit to this one expression per control. The change applies to all three controls so they stay consistent. This is a designer-maintained file, and the designer may write the literal back out if the form is saved again, so that is worth watching. No behaviour changes, so no new test is needed beyond confirming that the form still builds and each pane still starts with no effect selected.